This game code no longer builds cleanly alongside the reworked shared framework and the other game classes that are changing with it. The board code relies on omitted trailing arguments at several call sites: sound changes for background music, weather effects, and finding where a cell drops. Every call should now state those arguments outright, with behaviour staying as it is today. Other game code also needs to be able to ask for a group's score by passing only the number of popped cells. The game must compile again with no change in gameplay, music or effects.

Today `CalculateScore(Int32 popCellCount, Boolean onlyOneCell)` makes every caller choose between the group score and the marginal score of the n-th cell, even though the group score is the common case. Several other calls leave out trailing arguments. `ChangeSound(null, SoundType.BGM)` stops the music when there are clips. `ChangeSound(bgmToPlay, SoundType.BGM, 1f, bgmVolume)` starts a random track. `GameFXManager.instance.PlayWeather(weather, weatherDuration)` runs after the lerp on cell count. `GetDropCell(PSACellInfo.Direction.Down)` is used when cells above a popped one fall. These calls probably depended on optional parameters that the updated signatures elsewhere no longer provide, or no longer provide in the same form. I still need to check each target signature.

I would rather spell the values out at each call site than add overloads or defaults back on the other classes. The framework side is being reshaped, and explicit arguments keep this file clear about what it asks for. The main risk is that an explicit value quietly differs from the old default. So I plan to pass 1f for the extra sound parameters, `false` for the weather flag and `true` for `GetDropCell`, and I must confirm that each of these matches what the omitted argument used to mean. For `CalculateScore` the reverse applies: I make `onlyOneCell` default to `false`, so other code can ask for the plain group score with just the count.

Tests should check that `CalculateScore(n)` equals `CalculateScore(n, false)` across a range of counts, including the single-cell case the comment says scores nothing. Beyond that, they should show that music still stops and starts at `bgmVolume`, that weather still lasts the lerped duration, and that falling cells land on the same cells as before.